The recipe detail model has the wrong types for two fields. The currency identifier `doviz_id` needs to take decimal values, and the quantity `miktar` must be a whole number. The model should match the data it exchanges, so values bind and serialize without type mismatches.

In `ReceteDetModel` right now, `doviz_id` is a nullable int and `miktar` is a non-nullable decimal. The wanted shapes are a nullable decimal currency id and an integer quantity. Nearby fields are loosely typed already: `doviz_kur` and `fire_yuzde` are nullable doubles, and `doviz_birim_fiyati` is a decimal. So I treat the source data, probably a database column or API payload, as the authority and don't try to make the fields consistent with their neighbours. I keep the nullability of each field as it is. Only the numeric type changes.

Changing `miktar` to int loses fractional quantities. Any code that assigns a decimal to it, or does arithmetic with it such as totals or fire calculations, probably needs an explicit conversion now. Likewise, every consumer of `doviz_id` that compares it with or passes it to an int currency id needs a look. A test should round-trip a record with a null currency id, a decimal currency id and an integer quantity through binding and serialization, and check that the values survive unchanged.